The Novara CP3000 control panel forms still sit under the old `RenvoLin` namespace, and they still call the main logic object by its old Solvera name. They also pull in `using` directives for libraries they no longer need, such as SevenZip and the AMX controls. The product is now Solecis Novara. These files need to build cleanly and consistently under that identity, with no leftover references to the old branding.

Right now this partial of `UserControlNovaraCp3000` declares `namespace RenvoLin.Forms` and imports `RenvoLin.Logic`. Its exception handlers log through `m_SolveraMainLogic.IOAccess.LogExceptionError`, covering both the button-number selection and the button-number commit handlers. It also imports SevenZip and several `AMX_Controls.Logic` namespaces, including the virtual sender and receiver ones. Nothing in this partial appears to need those imports, and they probably just add a dependency on those assemblies.

The class is partial and spread over several files, and all of them must agree on one namespace. So I move every partial of `UserControlNovaraCp3000`, and the `UserControlEnovaPanel` partials too, to `Solecis_Novara.Forms` at the same time. A partial left behind in `RenvoLin.Forms` would quietly become a separate class. The field is renamed to `m_SolecisMainLogic`, so its declaration must change, and every other use across the project still needs a check. Fully qualified names such as `RenvoLin.Properties.Settings` and `RenvoLin.Logic.CommonVars` in the Enova panel also have to move to `Solecis_Novara`.

A global rename is simpler than keeping type aliases, and it avoids leaving two names in use. The designer files and the project's default namespace probably need the same update, or the resource lookups could break. The build itself is the main test: it should compile with no unresolved `RenvoLin` references. A quick run should then show that exception logging still reaches `IOAccess`.